The chart code that reads and writes chart tabs does not build. Both places that copy the formatter's streaming context into a fresh dictionary hand the Hashtable constructor a value that it does not accept. Charts cannot be loaded or saved until this compiles again.

When reading tabs, the code copies the formatter's context with new Hashtable(xmlFormatter.Context.Context) and then looks up the Kit by type. The save path does the same through ((Formatter)xmlFormatter).Context.Context and then adds "TimeSeriesProperties" and "StudyTemplates" to the copy. StreamingContext.Context is typed as object. Hashtable has no constructor that takes an object, so the compiler rejects both calls. Whoever sets up the formatter probably places a dictionary in that slot, but the type system cannot know that.

The smallest fix is an explicit (IDictionary) cast at both call sites. I don't want to use "as IDictionary". If the context were ever not a dictionary, that would produce null and fail with a less clear error inside the Hashtable constructor. A direct cast fails right away with an InvalidCastException. A null context still makes the Hashtable constructor throw. Copying the dictionary remains important because the save path adds entries, and the formatter's own context should not change.

A test should load a saved chart workspace and check that the Kit is found, the Param.Check passes, and the tabs come back. It should also save one and confirm the context handed in is left unchanged.